Setting an encoder's channel to Fine, Medium or Coarse through the position endpoint ignores whether the NCP actually switched modes. A failed switch can then look like success to the caller. The endpoint's result should reflect whether the switch really happened.

Inside the switch on channelType, each case calls SwitchToFineMode, SwitchToMidMode or SwitchToCoarseMode on the NCP that encoderConnectionManager.GetNCP(clientId) returns, and then throws the return value away. The handler also has an isSet variable, probably declared earlier and used later to shape the response. Because the switch result never reaches isSet, the response probably says nothing about whether the mode change worked. The likely cause is that these methods return a success flag that nobody ever wired in.

The smallest fix is to assign each call's result to isSet in its own case. I prefer that to restructuring the switch, since it keeps the per-case logging as it is. I still need to check three things: that the Switch methods return bool, that isSet starts false so the default case stays a failure, and how the code after the switch reports isSet.

Two points are open. The Console.WriteLine calls still print "Set Channel to …" even on failure, which is misleading but harmless. A null NCP for an unknown clientId needs a look as well. A test should use a fake NCP whose switch returns false and confirm the endpoint reports failure for each channel type.